The options dialog builds its settings snapshot from a ribbon flag that no longer fits the add-in's state. It also starts the full scan through an old entry point. The snapshot should reflect whether the add-in is enabled, whether the notification window was closed, and whether extended proofing is on. Rescans from options should behave the same as ones launched from the ribbon.

Today the options code passes the checkbox values, ProofingService.IsProofingTimerRunning and Ribbon.IsStyleGuardEnabled into a constructor call. That call captures the current state. The rescan path resets Ribbon.itemCount and itemCountCompleted, then awaits ribbon.InitializeFullScan, and refreshes autoScanButton around it. I want the snapshot to take Ribbon.IsAddinEnabled instead of the style-guard flag. I also want it to carry two more saved options, IsNotificationWindowClosed and ExtendedProofing, read from PelrilorSettingsUtils.SavedUserOptions. That object may be null before settings load, so I use null-conditional access with a false fallback rather than risk an exception. The called constructor or method must accept the two extra booleans, and that signature still needs a look.

For the scan I call ribbon.RunFullScanFromRibbonAsync. Then an options-triggered rescan follows the same route as the ribbon button, rather than the lower-level initializer. The counter reset and invalidation stay in place. Tests should check three things. Null saved options yield false for both new fields. The enabled flag follows IsAddinEnabled. Rescanning from options calls the ribbon entry point with the counters reset to zero.